The map screen draws no tiles. The system data carries each tileset's passages but not the names of its sheets, so the map has nothing to show, and tiles marked to go over characters never cover them. The map should draw its tileset's sheets from Graphics/Tilesets, scroll them with the player, and draw over-tiles above the player.

The graphics cache has one dictionary per folder: Animations, Battlers, Parallaxes, flashTextures, Fonts and others. These are registered by folder name in a lookup table. There is no entry for "Tilesets", so a load from that folder, such as the map's PrepareBitmapTiles fetching each sheet named in the system's tileset_names, has no dictionary to use. I'm adding a Tilesets dictionary and registering it under "Tilesets", the same way Parallaxes is. A separate path for tile sheets would give tests nothing to preload into. With the dictionary, a test can put its own World_B into Cache.Tilesets and remove it afterwards.

A tileset usually lacks some sheets. The names list holds empty strings for A1 to A5 and C to E, and only B is named. Those loads probably end up at TextureMissing. How the cache handles an empty or absent name still needs a look. I'm making TextureMissing a 1x1 blank texture, created in the setup once the Device exists, so a missing sheet draws nothing instead of failing. Tests should check three things: the lit path moves by the player's scroll, a tree-top tile shows red over a white player, and a missing sheet doesn't crash the map.